The comment above the registration of a deserialized certificate says a second certificate of the same type "may clash". That leaves it unclear whether FLV's import from a repair certificate breaks the container or replaces the open certificate. The comment should state what actually happens.

After resolving dependencies, the code registers the certificate instance under every interface of its type and under the type itself. It uses a fixed name, FullName plus "-DESERIALIZED", with OnlyNewServices and IsDefault. The current comment only hints at a possible name clash. For the case that matters, FLV importing from a repair certificate while a certificate of the same type is already open, I expect OnlyNewServices to filter out every service, because a type always has the same interface set. With no services left, the component should probably not be registered at all. The duplicate name is then never checked, and the open certificate stays the one resolved.

So the code needs no change, only a comment that says this plainly, so nobody adds per-instance names or drops OnlyNewServices on a false alarm. I still want to confirm in Windsor that an empty service set really skips the registration rather than failing. A test should deserialize two certificates of the same type and assert two things: no exception is thrown, and resolving the interface returns the first instance.